The solicitation-material service file has using directives for namespaces it never uses, such as QualeMex.Comite, ZenraVel.Sessoes and SydeRo.MongDB. This clutters the header, ties the file to assemblies it doesn't need and obscures its real dependencies. The file should import only what it actually uses, with no behaviour change.

The file in namespace MibeTec.SolicitacaoMaterials imports QualeMex.Comite, ZenraVel.Extenscoes, ZenraVel.Sessoes, SydeRo.MongDB, QualeMex.Empresas, QualeMex.Movimentacoes and SydeRo.HttpGet. As far as I can tell, nothing in the body references types from these. The same kind of clean-up is happening across other service and web files, and some namespaces are being reorganised, with new DTOs under QualeMex.Global and elsewhere. Stale imports would probably break the build if a namespace stops existing, so I'd rather prune them now than keep them around.

I'm deleting the directives rather than aliasing or commenting them out, since nothing needs them. The risk is extension methods: ZenraVel.Extenscoes looks like it might hold extensions, and removing it could quietly drop a method the code calls. I still need to check each call site. Compiling is the real test here. The project has to build cleanly, and existing tests for the solicitation-material logic should pass unchanged, since nothing about runtime behaviour should change.